The level test classes each repeat the same steps by hand: press a button, advance one frame, then check the active scene name. Pause checks are repeated the same way. The copies drift: some forget to check timeScale, and none checks that resume hides the panel. Scene-load and pause checks should be shared and consistent across all levels.

In Level4Tests, a scene-load check is three lines: call the button method, run Host.Frame, and compare SceneManager.GetActiveScene().name. The pause check in PauseAndDialogs calls pauseon, asserts pausepanel is active and timeScale is 0, then calls resume and asserts timeScale is 1. It never checks that the panel is hidden again. The other level classes copy this with small differences. Level9To12Tests has its own private static Loads(string) that only runs the frame and compares the name, so the button press sits outside it. Some pause checks there, and in Level6Tests, skip the timeScale assertions entirely.

I will put two protected static helpers on the Game base class. Loads takes an Action and a scene name, so the press, the frame and the assertion always happen together. Pauses takes the pause action, the resume action and the panel GameObject. It checks panel active and time frozen after pausing, then panel inactive and timeScale 1 after resuming. That makes the resume check stricter than before. Any level whose resume leaves the panel open will now fail, so every call site needs a look. Level9To12Tests' private Loads goes away since the base helper replaces it. Each test file then no longer needs its SceneManagement using.